Values decoded from device structures come back typed as object, so callers in the Lib and in tests have to cast every time they compare or do arithmetic on a value. GetValue should return values that callers can use directly. Building a data type by name alone should default sensibly.

Right now the value interface, the structure interface and their implementations, including LibDataType and the data value class, declare GetValue as returning object. All of them forward to APIHelper.DataGetValue. The runtime value already has the right type (byte, UInt16, double and so on), but the static type hides it. Switching the return type to dynamic everywhere lets callers write natural comparisons without casts. I keep the generic GetValue<T> overloads for callers that want compile-time typing. The interface and implementation signatures should change together, although the code would compile either way, since C# treats object and dynamic as the same type in signatures. Callers that treat the result as object still work, although member access now binds at runtime.

In the LibDataType constructor I give dataType a default of EnumDataTypes.Byte, so the type can be constructed from a name alone. Because dataType comes right after name, a caller that passes name plus any other argument positionally still has to pass dataType. The LibDataValue constructor's image parameter is now named imageName, so the AllowedDataDefault call sites need updating to match. I also add the Translations namespace import.

A test should decode a structure buffer and check that each named value comes back with its decoded runtime value, including a converted Double.